In the audio range-setting code, the flag recording whether a source's spatial blend was below fully 3D is named as if it meant the opposite. Readers misread the branch that raises the blend to 1 and the log text. The name should match what it tracks, with no change in behaviour.

Right now the method reads the source's spatialBlend into blend. It sets was3D to true when blend is below Solid. When that flag is true, it forces the blend to 1. It also adds a note to the log saying the blend was raised from its old value to 1. So the flag is true exactly when the source was not fully 3D, which makes was3D say the reverse of what it holds. Anyone reading the assignment, or the ternary in the LogInfo call, has to stop and work that out.

I'll rename the local to wasFlat, which says that the source was partly 2D. It is only used in the if and the ternary in this method, so nothing else needs to change. The comparison, the value it forces, and the log text all stay the same. A test should still pin down that a source with a blend below Solid ends up at 1 and gets the extra log note, and that a source already at Solid or above gets neither.